On the testing menu, a left press on its Home button does nothing, while the win screen's Home button already goes back to "Menu 1". The testing menu should behave the same: only a left press over its Home button returns to "Menu 1".

Right now, Testing_Menu's Update has an empty `Input.GetMouseButtonDown(0)` branch. The frame the left button goes down is caught, but nothing is done with it, so pressing the Home texture never leaves the scene. The win screen already handles its Home button, so I'll follow the same pattern. Inside the left-button branch I check whether `home.GetScreenRect()` contains `Input.mousePosition`, and if it does I call `Application.LoadLevel("Menu 1")`. Keeping the check inside GetMouseButtonDown(0) means holding the button, or pressing another button, does nothing.

For the test, I'll fold the testing menu into the existing win-screen Home test rather than writing a near-duplicate. I'll build a Testing_Menu whose `home` is a GUITexture with a 144x83 inset at 0,0, matching the win screen's button, and call its Start. Then, for both scripts, the test checks three things: a left press at 10,10 loads "Menu 1", a press at 200,100 outside the button loads nothing, and a frame with no left press loads nothing. The test gets a plural name to reflect that it covers both scripts.